Several game source files import namespaces they never use, and some of those imports point at namespaces that probably do not exist in this project. This clutters the files and can stop the build. Each file should compile cleanly and import only what it actually uses, with no change in behaviour.

These files carry long blocks of using directives. Many are dead, such as the CalteRia.Network, Diagnostics and Trails entries, and others, like TMNT.Game.Platform.TGL, Paris.Game.Platform.TGL or WitchCurse, probably do not resolve at all. In this actor file, Paris.Game.Actor.Enemy is imported as a namespace, but Enemy is probably a type inside Paris.Game.Actor. If so, that import is invalid, and the file still needs unqualified access to members nested in Enemy. I could prefix every such reference with Enemy., but a using static directive for Paris.Game.Actor.Enemy keeps the class body untouched and makes the real dependency explicit. I am keeping the Vector3 alias because it settles an ambiguity.

The main risk is dropping an import that silently supplies an extension method or a type, so the compiler has to confirm every removal. The other files, including the ParisSerializer ones, get the same pruning. The check is that the whole solution builds with no unresolved namespaces and that gameplay and serialization behave exactly as before.